The database download code still names the database directory mode through a long, fully qualified namespace, unlike the rest of the Bueffeln code, which now refers to such types by their short names. The references should match that style and still build after the rename.

Right now the download path unzips the archive and deletes the zip. It then imports the data through IFragenkatalogAktualisierenHandler and deletes the unzipped file. Both deletions go through IFileHandler.Delete with the file name and Bueffeln.Dtos.Platform.DirectoryMode.Database. That full path, like the System.IO.Path spelled out in the same calls, ties the call to one namespace. The other renamed files rely on using directives and short type names, and this long form breaks that pattern. If DirectoryMode sits in a different namespace than the one spelled out, it will probably also break the build.

I'll write DirectoryMode.Database in both calls rather than keep the long form or add an alias. I still need to check that the file's using directives bring DirectoryMode into scope, and that no second DirectoryMode type makes the short name ambiguous. Behaviour stays the same: the same file names go to the same directory mode. A test should pin down that after a download neither the zip nor the unpacked file is left in the database folder.